Several callers refer to the tool kinds and access levels in this interfaces file by names it does not define. The wanted names cover monitoring, protection relay, disturbance handling, monitoring forcing and the security log, plus viewing, starting and controlling. Those names should be accepted and mean the existing entries, without shifting any existing values.

The first enum lists tools implicitly numbered: PSTBasicSetting, PSTAdvancedSetting, MON, DRIEDCmdBasic, DRIEDCmdAdvanced, EVT, CRW, and so on. The access enum has only Read = 1 and Write = 2. The dispatchers probably use more descriptive names. Renaming the members would break every current user of MON or UALSecurityLog, so I'll add aliases that share the existing values. In the tool enum, each alias goes directly after its original and is set explicitly to it, as in Monitoring = MON. The next implicit member then continues from the original's value plus one, so DRIEDCmdBasic, EVT and the rest keep their numbers. For access, View, U_C and Start map to Read, and WriteSetting, Control and U_D map to Write, with a short comment on which operations count as reading and which as changing.

There are edge cases with duplicate values. A switch cannot have cases for both MON and Monitoring. ToString on a shared value may return either name. Enum.GetValues returns repeated values, so any code that iterates or persists these names still needs a look. A test should check that every existing member keeps its numeric value and that each alias equals its original.